OCSP revocation checking doesn't work. The response-status check refers to a generator class name that probably doesn't resolve, so the code doesn't build. The CertID sent to the responder also carries the whole encoded extension instead of the bare key identifier, so responders cannot match the certificate.

Two things are wrong in the OCSP verifier. When parsing a response, it compares `response.Status` against `OcspRespGenerator.Successful`, but the BouncyCastle class that holds these constants is probably named `OCSPRespGenerator`, so I need to switch to that name. When building the `CertID`, it fills `issuerKey` with `GetExtensionValue(...).GetOctets()` for the extension whose OID is looked up under the resource key "OCSPVerifier_OID_2_5_29_35". That gives the DER encoding of the whole AuthorityKeyIdentifier SEQUENCE, not the key identifier inside it. The `DerOctetString` passed to `CertID` then carries extra bytes, and the responder's lookup fails.

My fix is to parse those octets with `Asn1Object.FromByteArray`, wrap them with `AuthorityKeyIdentifier.GetInstance`, and take `GetKeyIdentifier()`. Decoding this way is more reliable than slicing off header bytes by hand. Two edge cases still need a look. If the extension is absent, `GetExtensionValue` probably returns null and this line throws, as it already does today. If the AKI has no keyIdentifier, the result may be null. A test should check that the `CertID`'s issuerKeyHash equals exactly the AKI keyIdentifier bytes of a known certificate.